Two code-declaration actions crash with a NullReferenceException. One happens when the base type's element has no parent namespace, or one with an empty name. The other happens when the element type of a reference inside an object creation expression can't be determined. Both should quietly produce nothing instead of failing.

In the method around the type-reference handling, `bt` is resolved through `ParserServices.SourceTreeResolver.Resolve(activeTypeRef.BaseType)` inside an inner block. The guard against a null `bt`, a null `ParentNamespace` or an empty `FullName` also sits inside that block. When the code takes the other path, `bt` goes unchecked, and `bt.ParentNamespace.FullName` is read right after. So a `bt` with no namespace, or a null `bt` from that path, throws. I'll move the same guard just after the block so it covers every path. That is simpler than copying the check into each branch, and the early `return null` stays what callers get.

Separately, `CodeRush.CodeMod.GetElementType(activeRef)` can probably return null when the element type is unknown, and `className.ToLower()` then throws. I'll coalesce to an empty string, so the rest of that branch works on an empty name. I still need to check how an empty `lowerClassName` flows through the later comparisons. Tests should cover a type reference whose resolved base type has no namespace, expecting null, and an object creation where the type can't be resolved, expecting no exception.